In MapSpecialFoldersToNames, one local variable holds the display name for every special root: Computer, Control Panel, Network, Recycle Bin, User Profile and Libraries. Its name, sCompDispName, suggests it only ever holds the Computer's display name. Anyone reading the later blocks, such as Recycle Bin or Libraries, can wrongly think the Computer name is being reused or overwritten by mistake. The variable should have a neutral name that says it holds whichever special folder's display name is being mapped. The method's behaviour must not change.

MapSpecialFoldersToNames gets the desktop's IShellFolder once. For each special root it calls GetDispNameOfGUID with a shell namespace GUID string, stores the result in a single local, and then writes that local into m_mapSpecialRootToDispName under the matching SpecialRootNodes key. The Libraries lookup sits inside a try with a catch for Exception. That local is declared as sCompDispName, a name that fit the first block (Computer) and was probably never changed as more roots were added. Every later block reassigns it. That is correct, but the name makes it read as though the Computer's name is being clobbered.

The fix is a pure rename to sDispName, keeping the "s" prefix the method already uses. I'm keeping one reused local instead of declaring a separate variable per block. Separate variables would add declarations for no gain. They could also clash with the try-block scoping around Libraries, or tempt someone to write the dictionary call inline. Writing m_mapSpecialRootToDispName[...] = GetDispNameOfGUID(...) directly would also work, but it changes more lines and drops the two-step pattern that keeps each block easy to set a breakpoint on. A rename is the smallest change that fixes the misleading name.

I need to update every use of the variable inside the method, including the two inside the Libraries try block. If one is missed, the build breaks, so the compiler will catch any leftover reference. The variable is local, so nothing outside the method can refer to it. The GUID strings, the keys, the order of the lookups and the exception handling all stay the same. The catch block's contents continue past what I'm touching. If anything there refers to the old name, it has to be renamed too, so I'll look at that while editing.

This needs no new test logic, because behaviour is identical. Any existing test that checks m_mapSpecialRootToDispName after MapSpecialFoldersToNames runs should still pass, with each SpecialRootNodes key mapped to the same display name as before. That includes Libraries, which is populated when its lookup succeeds and goes through the catch path otherwise. A clean compile is the main check. A quick search for sCompDispName afterwards confirms no stray references are left in the file.